The Woz pick-bonus tests build their scene with a private copy of helpers that other test classes also keep: the symbol name list, component and clip factories, sprites, a digit font, particle systems, the reel setup, sound manager, math and meter wiring, and press-and-release of buttons. The copies have drifted, for example in default sprite sizes and whether an Animation gets a default clip, so one fix has to be made in several places. These tests should build from the shared scene helpers the other suites now use, while the scene they build stays as it is today.

Right now this test class builds its whole scene by hand. It has its own Symbols array, an Add<T> that makes a GameObject and parents the component, a Clip factory with an optional WrapMode, a square Sprite that defaults to 100 pixels, a Font that makes the glyphs "0123456789X" as 20-pixel "g" sprites, and a Particles helper. FreeSpinGame registers every symbol image and builds five reels inline around a hidden "KING" reference. The setup makes ConfigMath, RandomMgr and a SoundMgr with an empty clips array, and wires two Bangup meters to the font. Picks are pressed with a MouseDown followed by a MouseUp. The reel tests and the bonus game tests hold nearly the same code, and it has already drifted: the bonus tests make 32x32 sprites and clips with no WrapMode.

The shared static class SceneKit now holds these pieces. I'm importing it with using static and deleting the local copies. That keeps call sites like Add<Camera>("fs gui cam") and Clip("witch0", 2f, WrapMode.Loop) as they read now. SceneKit.Clip takes the same arguments, with an optional WrapMode. Particles becomes Add<ParticleSystem>(name), which also leaves the object unparented, so it matches. The inline reel loop becomes Reel(f.transform, r), which registers the symbol names and builds the reel and reference just as the loop did. The setup's ConfigMath and RandomMgr become GameMath(), whose default names are still "math" and "rng". The sound manager becomes Sounds("sound", 1) with no clip names, so its clips array is still empty. The two meters become Meter(name, font). The pick press becomes Click(b), which probably presses and releases the same way; I still need to check what it does.

The defaults need care, because SceneKit's are not this file's. SceneKit.Sprite defaults to 20x30, so every pick, good and bad sprite needs 100, 100 passed explicitly, or the hit areas and layout change. SpriteFont defaults to digits only with a "digit" prefix at 20x30. Here it has to be called with "0123456789X", prefix "g" and 20, 20, so that the multiplier X still renders and Shown() still reads the same glyph names back.

I'm keeping Anim local and not moving it to SceneKit.Anim. The shared one takes a GameObject and makes the first clip the Animation's default clip. This one takes a name and sets no default clip, and the witch and retrigger animations rely on that. I'll add a note to its comment saying why it stays. Because a method declared in the class takes precedence over one brought in by using static, unqualified Anim calls here still bind to the local one. Every call here passes a string, so none of them would match the GameObject overload anyway. Sound, Shown and Nodes are specific to this file and stay.

The other suites are moving onto the same kit. The reel tests drop their duplicated symbol list, Add, Clip, Reel and Font but keep their own Anim. The bonus tests drop Go, Sprite, Clip, Anim and Meter, and their Button now passes 32, 32 so it keeps its old sprite size. SceneKit has to be in the global namespace for the using static to resolve from each test namespace.

No behaviour should change, so the existing Woz tests are the check. They should pass untouched: same pick positions and sizes, same rendered digits and X in the path credit and meters, same stage camera lengths from CamSeconds. If a sprite or glyph size default slipped through, the visibility checks after each Click or the Shown() readings would be the ones to catch it.